Saving an inventory record always ends the data grid's update twice. That is only right when the save follows adding a new item. Saving an edit to an existing item should end the grid update once, so the grid's update state stays balanced and the grid keeps refreshing correctly.

In the save path, after _inventoryTable.UpdateAsync(param), the code clears IsAdding, resets CanEditCode if the user can't edit, drops _holdPreviousRecord, and reloads with OnReloadRecordAsync. It then calls DataGridEndUpdate twice, with no condition. The second call probably balances an extra begin-update made when adding starts. For a plain edit there is no extra begin, so the second end over-releases the grid. Depending on how DataGridEndUpdate counts, that could drive its nesting negative or end an update that some other code opened.

The fix is to keep the second call but make it depend on whether we were adding. IsAdding is already set to false before the calls, so I have to capture its value into a local first. Moving the IsAdding reset lower is the other option, but it could change how the reload behaves. A test should save both a new item and an edited existing one, and check that the begin and end counts balance in each case.